Loading a standalone combo, tree or toolstrip element through the form's LoadXmlControl does not return the loaded control with its items. When nothing encloses it, the result is lost. Callers need the populated control back so they can use it directly.

In the XML loader, once the items of a ComboBox or ToolStrip are read, the code adds the control to its parent when actl is non-null. It then sets acts = actl without checking. When the element is top-level, actl is null, so acts becomes null and the control that was just built is dropped. The tree branch does the same after LoadNodes, assigning acts = actl. So LoadXmlControl probably returns null for a lone combo, tree or toolstrip.

The fix is narrow. I move the reassignment of acts inside the same null check on actl, so a top-level control stays in acts, but I keep popping the stack as before. Nested use inside a form or group does not change. In the test I load each of the three kinds on its own. I check the returned type with IsType, then its first item: the combo item's text, the tree node's Text, and the toolstrip button's Text.